The batch layer has no way to request a preview scan: every scan request keeps its pages in the batch. Callers need a preview operation that scans but keeps no pages, so users can check scanner output without changing the batch.

The nested enum in this batch file lists the operations a batch can be asked to perform, and it currently ends with SHOW_SCANNER_DIALOG. I will append PREVIEW_SCAN after it instead of inserting it earlier, so the existing members keep their implicit numeric values. Any switch over this enum still needs a look. The code that dispatches these operations has to treat the new value as "scan, then discard the pages" rather than falling into the normal scan path.

This file imports both the API namespaces and TELDANEX.AlnoRix.Capture.TWAIN. The TWAIN namespace has its own ScanSettingsInfo, and the scan converter maps between the two. ASCSettings probably exists in both too. A bare name is then ambiguous, or could bind to the driver type. I will pin both names to API.Settings with using-aliases, which is tidier than fully qualifying every use. A sibling file needs the same aliases. A test should check that a preview scan leaves the batch page count unchanged and that the existing operations still dispatch as before.